The arrow driven by the ranshaotiaojian script never swings. It should oscillate back and forth from the moment the scene starts. Right now it stays frozen, so the visual cue it is meant to give is missing.

In Update, deltz advances by Time.deltaTime * flg * 0.25f. flg flips direction when deltz reaches a bound, and the arrow jiantou is probably moved by deltz. The field flg is an int with no initializer, so it starts at 0. While it is 0, deltz never changes and never reaches either bound, so the flip logic never runs and the arrow stays still for good. The existing comment even says this: while flg is 0, neither deltz nor the arrow changes.

The smallest fix is to initialize flg to 1, which starts the swing in the positive direction. I could set it in Start instead. But the field initializer keeps the state next to its declaration, and I still need to check that Start doesn't reset flg. I'm also dropping the comment sentence about flg being 0, since that state no longer happens at startup. A check should confirm deltz increases on the first frame and reverses direction once it reaches 0.05.